The pole entity (Direk) still calls the old GLdraw helpers directly to register itself and to draw its dashed line type. Other entities such as RayLine, ConstLine and PolyLineObj now share one common path for registration and line-type drawing. Direk should use that same path, so that all entities behave the same way and the old GLdraw entry points are no longer needed.

Today Direk's constructor runs regen, then BBoxupdate, then GLdraw.AddEntitytoOctree(Me). The second BBoxupdate matters because regen recomputes SablonBoyu after its own BBoxupdate, so only the second call sizes the box with the new height. The pattern routine sets GLdraw.chy = 1 and GLdraw.chz = 0 and then calls GLdraw.Draw. RayLine, ConstLine and PolyLineObj now call InitEntity for registration and set chy/chz before calling DrawLine. I'll do the same in Direk: InitEntity(Me) takes the octree insert's place, and the unqualified chy/chz and DrawLine take over from the GLdraw members. I keep the order regen, BBoxupdate, register, so the box has its final height before the pole is registered, and I reword the summary comment to say so. I'm not inserting into GLdraw's octree by hand here, because InitEntity is now the single registration point.

Type is set with myCzType.czDirekKutu. I'll add the alias to ObjLib.EntityType, as PolyLineObj does with its own alias. I still need to check that EntityType has a czDirekKutu member. A test should build a Direk and check that it is registered with a bounding box that reflects the recomputed SablonBoyu. It should also check that dashed drawing starts the pattern fresh, with chy at 1 and chz at 0.